With connection pooling switched on, calling a stored procedure that has output parameters on MySQL appears to leave pooled connections marked as in use, and fresh or idle connections are judged by the wrong age. Repeated stored procedure calls should each return the right value and give every connection back to the pool.

ExecuteStoredProcedure disposes its ConnectionShuttle with a plain cs.Dispose() near the end of the method. Probably the normal path returns the output parameters from inside the try, so that Dispose is skipped and the connection is never given back. Moving the Dispose into a finally covers the early return and the exception path alike. Two pool faults go with it. The idle checks use TimeSpan.Seconds, which is only the 0–59 part of the span, so they should use TotalSeconds. And a new PoolConnection starts with _lastUse at the default DateTime value, so the constructor should set it to now so that a fresh connection counts as just used.

The MySQL stored procedure test pins this down. It installs pooled ConnectionDetails with a 60-second idle limit and calls AddNumbers three times. Three calls is more than the small pool can hand out, so a leak would show up. Each call must return exactly one output value equal to 5, and afterwards PoolStatus must contain "Used:000". A finally restores the plain, unpooled ConnectionDetails so that later tests are unaffected.